The newsletter popup is not wired up the way the editor would leave it. A typed e-mail does not appear in the field's text, the accept toggle does not start on, and the claim button does not sit on the OK panel that the reward shows. Every scene holding the popup should get that setup.

This partial of GameHost rebuilds the editor-time wiring for the cloud save, Facebook and newsletter popups by walking the scene roots. For ShowFBAvatar it already adds a RemoteImage, and for WorldmapControll it hooks the coming-soon restaurant to the newsletter popup. UIComingSoonHandle itself gets nothing, though. So inputField has no textComponent and typed text never reaches txtEmail. toggleAccept is not forced to Unity's default of on. btnClaim is not under the OK panel, so it probably does not show when the reward panel opens.

I loop over roots.OfType<UIComingSoonHandle>() in the same way as the other popups and set these three things. btnOK is a non-public field. Rather than widen its access in the handle's class, I read it through reflection with NonPublic | Instance, which needs System.Reflection. I reparent with worldPositionStays false so the button keeps its local layout. The reflection lookup returns null if the field is renamed, and that should fail loudly. A test should check in each scene that the text component is txtEmail, that the toggle is on, and that btnClaim's parent is btnOK.